A magic-mirror match that involves a square piece crashes. Its command's Start just throws NotImplementedException. It should set off a power-2 square blast centred on the match's fixed cell, or on the first matched cell when there is no fixed cell, and that centre cell should be hit too. The blast should play the same square-with-square effect as the other square combos.

Right now ElimSquareMagicMirrorCmd derives straight from BaseCommand, keeps the MatchInfo, and throws in Start. The neighbouring square commands (NoColor, SquareSquare, SquareSquareNoColor) are all being moved onto the shared ElimSquareCmd base. That base takes a centre, a colour and a power, and subclasses override PlayEffect, plus includeCorner and Start where they need it. This command fits the same pattern. There is no ElementModel here, so I pass a row and column into the base instead. The centre is info.complexFixedCell when it is set and info.matchCells[0] otherwise. A small static helper computes it so the constructor chain can use it.

I pass ElementColor.MagicMirror as the colour and 2 as the power. The final true argument is probably what makes the centre cell take the hit as well, and I need to check how ElimSquareCmd reads that flag. PlayEffect calls ShowSquareWithSquare at (col, row). A test should pin down three things: the fallback to the first match cell when there is no fixed cell, that the centre gets eliminated, and that the blast has power 2.